Plugin tests that point an XDG user folder at their temporary test data each save the old environment variable, set it, and restore it by hand in Dispose. This repeats across test classes and is easy to get wrong. Test data should handle this itself, so each test only names the variable it needs.

Right now CustomTitleTests keeps the old XDG_CONFIG_HOME in a field. Its constructor points the variable at _data.Dir, and its Dispose puts the old value back before disposing the TestData. BluebeamRevuTests does the same for XDG_DATA_HOME. The restore logic lives apart from the folder it refers to. Since TestData already owns Dir and is already disposed, it is the natural place to remember the old value and restore it. I'll give TestData a method that records the current value of a named variable, sets the variable to Dir, and restores every recorded variable in Dispose before deleting the directory. A base test class would be the other route, but it would still spread the state across the two types.

A dictionary keyed by variable name lets one test redirect more than one variable. One edge case: calling the method twice for the same variable overwrites the saved value with Dir, so the true original would be lost. Neither test does that today. Restoring before the delete means the variable never points at a folder that is gone. CustomTitleTests then needs just the one call in its constructor, and its Dispose only disposes _data. A test should check that after Dispose the variable holds its earlier value again, including when it was unset.